The equality comparer that wraps a custom evaluator breaks when it is used as a key comparer in Dictionary, HashSet or Distinct. Values the evaluator considers equal get different hashes, so they are never matched. Null targets also throw. Hash-based collections should follow the evaluator's idea of equality.

Right now GetHashCode ignores the evaluator and returns target.GetHashCode(). Hash-based consumers such as Dictionary or Distinct only call Equals when two hashes match. Any pair the evaluator calls equal but whose default hashes differ is silently treated as distinct. The current comment admits this as a constraint callers must respect, and a null target throws NullReferenceException. The evaluator is an arbitrary predicate and gives me no way to derive a hash consistent with it.

The only hash that is always consistent with an arbitrary equality is a constant, so I return 0. That puts every value in one bucket and lets the evaluator alone decide equality. Lookups become linear, which I'll note in the comment. It also stops dereferencing null. A test should run Distinct with an evaluator that equates values whose default hashes differ, and check that they collapse to one. A second test should check that a null target returns a hash without throwing.